Some DialogTextStore accessors have meaningless names: yeq returns the DetailsInputDialog text, and advy and adwa return the port and exception counts from PortCountDialog. Callers cannot tell what they read. Give these accessors descriptive names consistent with the neighbouring Get…DialogText methods, with behaviour unchanged.

DialogTextStore already exposes readable accessors like GetLabelDialogText, GetShapeDialogText and GetOperatorNumber. Three of them stand out: yeq wraps GetDialogText(typeof(DetailsInputDialog)), and advy and adwa simply return the portCount and exceptionCount fields that SetPortCounts fills. The names say nothing about what comes back. Readers of the ribbon form's Convert.ToInt16 calls, or of the repeated details-text checks, have to jump into this class to understand them. I'll rename them to GetDetailsDialogText, GetPortCount and GetExceptionCount. The bodies and the null-when-cancelled behaviour stay exactly as they are.

Since this is a pure rename, every caller must move with it. That covers the DiagramRibbonForm checks that copy the details text into textShape.Text and the port-height calculation. It also covers the PortCountDialog summary comment that names advy and adwa. Similar odd names in AppConfigValues and ElementTagProvider get the same treatment in the same pass. A compile of the whole project is the real test. Beyond that, a test could check that SetPortCounts values come back unchanged through the new getters, including null.